The particle-playing method in AnimationParticleHandler is cluttered with redundant casts: object casts on log messages, a UnityEngine.Object cast on both sides of a null comparison, and object casts inside string concatenation. Clean these out so the method reads plainly, without changing what it logs or plays.

The method takes an index `key`. If it is at or past `Particles.Count`, it warns. Otherwise, if the entry at that index is non-null, it calls `Play(true)` on it. If the entry is null, it logs an error once, guarded by `errorReported`. Every logging call wraps its operands in casts the compiler does not need. `Debug.LogWarning` and `Debug.LogError` already accept a string as object. Concatenating `key` into a string converts the int on its own. The null check casts both sides to UnityEngine.Object.

That last cast is the one to think about. `Particles[key]` is probably a Unity component type, perhaps ParticleSystem, since `Play(true)` is called on it. Comparing it to null then still uses Unity's overloaded equality, so destroyed objects still count as null without the explicit cast. That type is worth checking before I drop the cast. Message text, the bounds test and the once-only error flag all stay as they are. A test should check that a missing entry logs the same error message exactly once, and that an out-of-range key only warns.